AI bots misbehave in several ways during an offline match. When a bot's target falls off the arena, the bot does not go after anything else. When a bot bumps another bot and picks a new target, it can pick one of its own children instead of another bot. When two balls collide, both get the same fixed shove along +X/+Z, whatever direction they hit from. And hit credit on the player is wrong: an earlier hitter's 10-second timer can wipe out a later hitter's credit. Bots should keep hunting, bounce apart realistically, and only the latest hitter should hold the credit, for its own full 10 seconds.

In the update branch that follows the target, nothing happens when the target has fallen off. The bot keeps a stale target and stalls. I want that case to pick a fresh random sibling under the same parent, retrying until the index differs from the bot's own sibling index. The collision handler already uses this pattern. But its retry loop calls obj.transform.GetChild with a range sized by the parent's childCount. That picks one of the bot's own children, not a sibling, and the range can go past the bot's own children. The loop should index through obj.transform.parent, as the first pick already does.

The impulse is also wrong. The local ballBounedForce of 0.5 hides the 800 field, and both rigidbodies get AddForce(0.5, 0, 0.5). So they always drift the same way together instead of separating. I already compute dir, the vector from this bot to the other body. Pushing the other body along dir.normalized and this bot along -dir.normalized gives a real bounce-apart, and it keeps the existing 0.5 magnitude.

For hit credit, every hit calls Invoke("ClearHittedObj", 10f) without cancelling an earlier one. ClearHittedObj then sets playerObj.hittedObject to null no matter who holds it. If bot A hits at t=0 and bot B hits at t=5, A's timer clears B's credit at t=10. That is only 5 seconds after B's hit. I'll cancel this bot's pending clear before scheduling a new one, so repeated hits by the same bot restart its window. ClearHittedObj should only null the field when it still points at this bot. Cancelling alone wouldn't cover it, because each bot runs its own Invoke. The player's own hit-memory timer needs the same cancel-then-invoke treatment. The networked kill RPC should carry the killer's user id, since only the dying client knows its last hitter. The bumper's force should point away from the bumper, and the tests need updating too.

Tests should check that the remaining bot moves after its targets fall off. They should check that a bot hitting the player from the left ends with negative x velocity. They should also stage hits 5 seconds apart by two bots and confirm that the credit follows the later hitter past the first hitter's 10-second mark.